The caster's list of equipped items is exposed under the opaque name `izd`. The inventory HUD, the character panels and the spirit renderer all reach into it by that name to read counts, index slots and iterate equipment. Nobody reading that code can tell what the member holds, and mistakes in slot handling are easy to make and hard to spot. The equipped-item list should be reachable under a clear, descriptive name at every call site. Behaviour stays exactly the same: the same slots, the same counts and the same click handling.

In this HUD file, `caster.izd` appears nine times. In the click handler it bounds the loop over `combineCasterSlotRects` in combine mode and the loop over `casterSlotRects` in equip mode. It also indexes the item passed to `TakeFromCaster` or handed to `TryRemoveItem`. In drawing it gives the equipped count for the section header, next to `GetInventoryCapacity()`, and it decides whether each slot draws an item or null. Elsewhere it is treated as a `List<ItemDefinition>` and used with `Count`, an indexer, `Contains` and `foreach`. So the member is plainly the caster's ordered list of equipped items, and the name `izd` says none of that.

I'm going with `Abilities`. Other names are possible, such as something built on the "equipped" wording the comments use, or on the `inventory` wording that `GetInventoryCapacity` suggests. What matters more is that every call site moves to one name together. I'm renaming the member itself rather than adding a second alias property that wraps `izd`. An alias would leave two ways to reach the same list, and old call sites would keep using the unclear one. The type stays `List<ItemDefinition>`, because callers assign it to a local of that type and call `Contains` on it.

There are no edge cases here beyond keeping the meaning identical. Each guard of the form `i < caster.izd.Count` has to become the same comparison on the new name, so a slot past the last item still draws empty. The null checks on `caster` and the `IsDead2()` check stay as they are. The declaration on `Caster` and every reader have to change in the same step, or the build fails. That covers this HUD file, the panels that show slot counts and the stash grid, and the spirit renderer that culls and spawns spirits from equipment and rebuilds `Effects2`. Other places that probably touch the list still need a look, such as `TryRemoveItem` inside `Caster` and any save or serialization code. If anything serializes by member name, a rename could change the stored data and would need care.

Because this is a pure rename, the compiler does most of the checking. A test should fix the behaviour the rename must not change. Equip a caster with a few items, then check that the slot count and item order match what the HUD reads. Check that clicking slot i removes exactly the item at index i. Check that indices at or past the count yield no item.